The file manager and other UI scripts pass bare string literals as keys. FileManager does this for PlayerPrefs, with "FILE_MANAGER_WORKING_PATH" and "FILE_MANAGER_LIST_ORDER", and for translation lookups, with "PC_ROOT_DIRECTORY". The same key text gets retyped in several places. A typo in any copy quietly reads or writes the wrong preference, or shows a missing translation, and the compiler never catches it. All these call sites should refer to one shared, named definition of each key. The stored preference names and the displayed text must stay exactly as they are today, so existing user settings still load.

FileManager stores its state in PlayerPrefs under literal keys. SaveWorkingPath and LoadWorkingPath both use "FILE_MANAGER_WORKING_PATH". SaveOrder writes "FILE_MANAGER_LIST_ORDER", and LoadOrder reads that key through HasKey and then GetString, so the same literal appears three times. UpdateAddress passes "PC_ROOT_DIRECTORY" to VRPlayer.i18n.Translation.GetLanguage when workingPath is empty. The same pattern appears in other scripts, such as ChangDisLanguage with "SCREEN_DIS" and ViveHelpController with "VIVE_CONTROLLER_HELP". Keys written more than once can drift apart. A typo on the load side of a pair would make a saved path or sort order silently disappear, because LoadWorkingPath treats an empty string as null and LoadOrder falls back to ListOrder.alphabet.

I'll route these through named constants. Preference keys go in a PlayerPrefKey class under VRPlayer.Constants, and translation keys go in a Languages class in VRPlayer.i18n, next to Translation. I'm keeping them separate because they belong to two unrelated systems: storage keys on one side, localisation lookup keys on the other. Using const strings rather than an enum means PlayerPrefs and GetLanguage keep their string parameters, so neither API has to change. The important edge case is that each constant's value must match the current literal character for character. Otherwise existing players lose their saved working path and list order, and the text falls back to whatever Translation returns for an unknown key. I'll add `using VRPlayer.Constants` to FileManager. Languages I'll fully qualify there, the same way Translation is already qualified in that file. ChangDisLanguage and ViveHelpController already import VRPlayer.i18n.

A test should check that each PlayerPrefKey and Languages constant equals the literal it replaces. It should also do a round trip: save a working path and an order, reload them, and confirm they come back unchanged. The sort order is the case that matters most, since its value is compared against Enum.GetName. Other scripts still using raw keys probably need a look too.